In UIRowStatInfo.GetStatString_Format, two local names say nothing about what they hold. `num` holds the stat's value at level 0, and `instance` holds the StringTable singleton. Both names make the method harder to read than it needs to be, especially next to the bonus-level branch, which is already dense.

I want these locals to have descriptive names. The formatted strings, the string keys used, and the values passed to them must all stay exactly as they are. This is purely a readability cleanup with no change in behavior.

Today the method reads the level-0 value of the stat into `num`, along with the training level, extra level and max level. It fetches StringTable.Instance into `instance`. When extraLevel is above zero, it formats the GlovesMirroredColor key with three values: the value at training plus extra levels, the bonus over the training-only value, and the value at max level. Otherwise it formats the BaseColor key with the training value and the max value. The names `num` and `instance` hide their meaning. Nothing in the method's own logic reads `num` again after it is assigned, so the name does not even hint at why it exists.

I am renaming `num` to `baseValue` and `instance` to `stringTable`. I considered dropping the unused level-0 lookup or caching the repeated GetStatLevelToValue calls in the bonus branch. Either would go beyond a rename. Removing the call could also matter if GetStatLevelToValue has side effects, which I would still need to check, so I am leaving the calls exactly as they are. The arguments, their order, and both format keys stay the same.

These are method-local variables, so nothing outside this method has to change. The compile should confirm that no other use of the old names remains inside the method. A test, if one is written, should pin down that the output string is the same for a stat with no extra levels and for one with extra levels, including the bonus difference.